When I convert a Word file of multiple-choice questions and agree to add the result to the test bank, the new part is stored with the plain question type. The engine therefore treats it as questions without options and does not shuffle it into the variant tests. I have to open the part and change its type by hand, and the type labels in the part dialog do not say what each type means. A converted part should get the type that matches its content, and the labels should describe each type plainly.

Adding a converted file goes through `AddFilesAsync`, which builds each `TestPart` with a code, a name and a file name but never sets `LoaiCH`, so it stays 0. The engine reads 1 as questions with options that it shuffles into variants, and 0 as questions keyed by their solution tables. My generation test never caught this. `SampleBank.Write` converts a raw file and then builds the `TestBank` by hand with `Ma = "P1"`, `LoaiCH = 1` and counts from `QuestionCounter.Count(part, 1)`. It sets the right type itself and bypasses the path a user actually takes.

I'll give `AddFilesAsync` a `loaiCH` parameter that defaults to 0, so ordinary file adds keep their current behaviour. A public view-model method for a conversion result will choose 1 when the result reports any multiple-choice questions and 0 otherwise. The convert flow calls that method. I'm not guessing the type from the file name or re-reading the document, because the converter already knows what it found.

The test fixture should then build its bank through that same method. It will create a `TestBankViewModel` on the folder, add the conversion, save, and return `BankStore.Load(folder)`, so the test sees what is actually persisted, counts included. That makes `Write` async, and every caller has to await it; other callers besides the generation test still need a look. The part code now comes from `NewCode`, so the test should take `bank.Parts[0].Ma` rather than assume "P1". The converted file still lands in the bank folder as P1.docx, so `TenTep` probably needs no copy.

The test should pin down that a bank assembled the way the app does it yields the two variant tests, or reports the missing questions. The edge case is a conversion with no multiple-choice questions, which must still come in as type 0. Separately, I'll reword the part dialog's type labels to say what each type means.